On the title screen, the code that draws the total score declares a local string with the same name as the class's score field, so reading it takes care to tell the two apart. Rename that local so the drawn score stays unchanged.

In the title screen's GUI code, a local string named totalScore holds the zero-padded, eight-character form of this.totalScore. Each "TOTAL-SCORE" label, both the shadow one and the main one, uses that string. Because the local and the field share a name, a reader has to check each use to see whether it means the integer field or the formatted string. It probably also draws a shadowing warning from some tools. Nothing visibly breaks. This is a readability cleanup, in the same spirit as dropping stray parentheses elsewhere.

I am renaming the local to totalScoreStr rather than the field, because the field is likely referenced in other places. The formatting expression stays the same: pad with "00000000" and take the last 8 characters. Only the two TOTAL-SCORE label calls use the local, so they are the only other spots that need updating. The TOTAL-COIN labels use this.totalCoin and are not involved. A check should confirm that the rendered TOTAL-SCORE text is identical before and after the rename, for example eight digits with leading zeros for small scores.